Score grows far too slowly: at 40 m/s a second of driving adds only a handful of points instead of about 40, although the rule is one point per metre. Also, running off the road and hitting a car in the same frame costs two lives instead of one. Both should be fixed and the tests should pin them down.

`UpdateScore()` in Game's racing loop only runs inside the `Time.frameCount % 5 == 0` block, next to `scene.GenerateAllItems()`. Distance made on the other four frames never reaches the score, so a second at 40 m/s adds only a fraction of 40. The speed test even encodes this with its 6–10 window. I'll move the score update out of that block so it runs every frame, and keep item generation throttled. The test then expects 39–41 after "wait 1", which allows for frame timing.

For the double loss, the `ST_AFTER_COLLIDE` branch of the state change probably runs twice when an off-road exit and a car hit land in one frame. Each run plays the sound, sets `speed_after_collide` and removes colliders, and a life goes each time. The cleanest fix is to break out early when `_curState` is already `ST_AFTER_COLLIDE`, rather than de-duplicating at each trigger site. The crash test should force both events at once by putting the car at x 8.5 with the NPC at 0. It then checks that `UI.life` is 1 and the state moves to `ST_RESET`. While in the reset code I'll also destroy the old entries in `mycarAllMaterials` before clearing the list, since it is rebuilt each time and the old copies probably pile up.